The verification module's tieback safety engine does not build against the current model and logging libraries. It refers to a log category, a grouting-method value and two namespaces that those libraries do not seem to provide. Until it compiles, tieback safety checks cannot run and the verification engines cannot be covered by tests. It should build using the names the libraries actually expose, with no change in behaviour.

The tieback safety engine currently logs its temporary-folder message with LogType.DEBUG. For gravity grouting it compares tieback.GroutingMethod against TiebackGroutingMethodEnum.Gravity before reading BondTiebackAlfaGravity and BondTiebackQskinuGravity. It also imports VerificationModule.Model and ParatiPlus.Localization. Probably none of these match what SolreNix and the model assembly expose now, so the file fails to compile. The sibling engines have the same kind of drift: LogType.Information and LogType.STEELWORLD in their logging, and UomSystemEnum.Base and UomSystemEnum.UomSI for their internal units.

I want to point every reference at a member that exists. The folder log should use LogType.SYSTEM, like the Caver engine's messages. The gravity branch should use GRAVITY_GROUTING. I'll drop the two usings instead of adding stub namespaces, and I still need to confirm nothing else in the file needs them. I shouldn't add aliases or shims to the enums, because that would hide the drift rather than fix it. The comparison must stay on the gravity case only, so other grouting methods keep their default alfa and qskin as the comment says. A test should check that a gravity-grouted bond segment picks up the soil's gravity alfa and qskin, and that the engines' XML output reads back the way the service reads it.